The switch that picks the coal result calculation (moisture, volatile correction, ash, fixed carbon) branches on bare numbers 1 to 4, and the meaning of each number is only in trailing comments. The branches should instead refer to the named result types used elsewhere in the project. That way the mapping is readable and stays correct if the numbering ever changes in one place.

Right now the code parses `coalResultTyp` with `int.Parse` and switches on the literals 1, 2, 3 and 4. Each case picks a formula constant from `iniState` and `isPercentage`, and the volatile branch also derives `volatileCorrection`. The only thing connecting 1 to moisture or 3 to ash is a comment. The project has a `Coal.ResultTyp` enumeration with MOISTURE, VOLATILE, ASH and FIXEDCARBON members. I'll cast those members to int in the case labels. Each label is then tied to the shared definition rather than to a number someone has to remember.

I'm keeping the `int.Parse` switch and not parsing into the enum itself. That way the change stays confined to the labels, and the behaviour for unexpected values doesn't change. I still need to check that the enum's numeric values really are 1 to 4 in this order. If any member is numbered differently, this change would quietly reroute a result type to the wrong formula. The branch bodies, formulas and `CalculateFormula` calls stay as they are. A test should run each of the four result type codes through the switch and check that it picks the same formula constant and calculated value as before, including the volatile correction path.